Several combat behaviours are wrong and nothing catches them. Damage that overshoots the last hit point leaves the hero or an enemy at negative HP, hurt but never dying. A summoned red ghost chasing the hero keeps accelerating past its intended speed. A rock thrown to the left flies right. Stepping back in the middle of an attack cancels the attack. These should behave correctly, and regression tests should keep them that way.

For Jocko and enemies alike, GetHurt subtracts the damage and only enters Dying when hitPoint lands exactly on 0. A one-HP plant or hero hit for 2 goes to -1 and stays alive. Clamping at zero with Math.Max fixes both paths. In RedGhost's chase, the branch that steers left lowers vx but caps it with Math.Min(vx, 2), and the right branch does the mirror. The cap sits on the wrong side, so vx has no bound in the direction it is actually moving. Swapping the two caps is simpler than adding two-sided clamps everywhere. The parabolic shot always uses GoRightParabolically whatever its direction, so it should pick the left variant when dir is Left. The boss should pass a positive speed magnitude and let the direction carry the sign. In the back-step handling, probably GoBack, landing switches Jocko out of Attacking. Gating it on attackCount == 0 keeps the attack.

The tests should pin each of these down. Set HP to 1, hit for 2, and expect 0 and Dying for both Jocko and the first enemy in stage1a, which I believe has one hit point. Summon a ghost at the boss's spawn point in home and check its private vx stays within -2..2 over 300 frames. Build a rock with positive vx facing Left, update it twice, and expect X below its start. After a few frames in home, press attack, call GoBack, and expect Attacking to remain.